The site repository throws "SiteNotFound" as a bare string literal in several places, and other services and repositories do the same with their own messages. Error message keys should come from one shared definition per service, so callers and clients see consistent keys that cannot drift through typos.

In the site repository, three paths throw ArgumentException("SiteNotFound") with the text written inline. The save path throws it when an existing site belongs to another application. Single delete throws it when no undeleted site matches the id. Bulk delete throws it when the query result is null. Other services repeat the same pattern with "FarmNotFound", "DeviceNotFound", "CodeExists" and similar strings. Anything that matches on these keys therefore relies on many separate literals staying identical.

I'll point each throw at a constant on the ISiteService interface, MessageSiteNotFound, which fits how the related services reference their own interface constants. That constant probably still needs to be declared, or at least checked, and its value must stay exactly "SiteNotFound" so existing consumers keep working. Behaviour does not change otherwise. One thing I'm leaving alone: ToListAsync never returns null, so the bulk delete check never fires on an empty match. A test should assert the exception message equals the constant on the save-with-other-application and delete-missing paths.